Several tests here check features by calling internal code directly instead of going through the game the way a player does. The download-stop test builds the asset loader with its own callbacks and stops it by hand. The sound-settings test invokes slider and default handlers itself. So a broken close button on the loading screen, an unwired slider, or a wrong lesson-piece load would all pass unnoticed. The tests should drive these paths through the example driver and the on-screen buttons. They should check what the player sees: staying in the Lobby after cancelling, labels and volumes after changing settings, and a lesson piece loading with its own title.

The current DownloadStoppedWithMusicAssetStop test points http_proxy at a listener that never answers, so the download hangs. It then fills in playMusicSelect itself and constructs MusicAssetFileLoad with result, download and close-active callbacks. It calls MusicAssetStop directly and asserts on those callbacks. Nothing in it touches LoadingPopup's close button, and nothing checks which scene the player ends up in. The example Program.Play now builds the loader with only LoadingPopup.Ins and starts it behind FadeInOut, so the old constructor shape probably no longer fits either. I will keep the silent proxy and start the song with Program.Play("P0000", 3, "Arcade"). I will wait until imgClose becomes active, since it only appears after a while, then click BtnFadeInOutClose on DontObject. After a short run, the close image should be hidden and Host.SceneName should still be "Lobby".

Program.Play can now load study and lesson pieces as well as owned songs, so this path needs a test. LessonPieceLoadedFromItsOwnBundle plays "LE002" at difficulty 3 in Lesson mode. For a piece, Play takes selectMusicNo from the digits of the ID and makes that number the title. I expect StudyTitle to read " [2]" and note track 39 to hold a single note. That loaded note data is the part most likely to break.

In the settings test, the explicit Click on SliderSoundChage is only there because the example scene's sliders have no listener. Once each slider's onValueChanged calls SliderSoundChage, setting the value is enough, and the extra click should go. Otherwise it would mask a missing listener.

For the defaults, calling pm.gameSetting.BtnDefault(false) and reading the slider back proves little. I will click BtnDefault on Setting instead. Then I will assert that the Master label reads "45" and that GM.Ins.SoundVolume[0] is 45. That probably holds because the default sets the slider values, which now fire the listener. The second slider staying at 60 and the BtnDefault(true) assertions stay as they are.